Resuming an unfinished hand after a new login is only checked right after the deal, when all 25 cards are still held. Nothing checks a hand that was already in its tricks. After a reboot and guest login mid-round, the player should get back exactly the cards still held and be able to play on the next turn without the play being refused.

Today the resume case sits with the room tests as UnfinishedGameResumesAfterLogin. It deals, reboots, logs in as a guest, waits for the "正在为您重连房间.." loading text and for poker24, then asserts 25 cards. That is the easy case: nothing has been played, so a resume that rebuilt a fresh full hand would still pass. It never shows that cards already played stay gone, or that the turn state comes back in a form the server accepts. I am moving the case into the round's tests, next to ready and auto-play, and updating the room tests' summary to point there.

The new test readies up and turns on auto-play. It waits, up to 120, until but_befor shows, which probably means a trick has been played. Then it reboots and logs in as a guest again. Under Server.Gate it checks that the client list matches Server.HandOf(Me), then outside the lock that it holds fewer than 25 cards. Next it waits for my turn: tishi is on, chupai is visible, my clock runs, and I have no entry in getChuMap. Then it clicks hint and play, and expects the hand to shrink. If it does not, the failure message carries lab_tips.text, which is the likely place a refusal would show.